The threading tests for the main-thread invoker do not really prove what they claim. The test for the behaviour outside SystemDesk calls Init and then invokes from the same thread, so running on "the caller" and running on "the thread that called Init" look the same. Both domain cases should be checked with the same setup: a separate UI thread that initialised the invoker and runs a message loop. Only SystemDesk should marshal to it. Separately, the nested user-transaction test should also check that a transaction is already counted in the open transactions when its started event fires.

Right now there are two tests for MainThreadInvoker. The first runs in the test domain. It calls Init on the test thread and then calls Invoke, BeginInvoke and Invoke with an argument from that same thread. Then it checks that the first two recorded thread ids are the caller's and that the third recorded value is 42. The second runs inside a new domain named "SystemDesk tests" through Gui.InNewDomain. It starts an STA thread that calls Init and Application.Run, and then checks from the outer thread that all three calls ran on that UI thread. The flaw is in the first test. The Init thread and the calling thread are the same, so a build that wrongly marshalled outside SystemDesk would still pass. That test tells me nothing about whether the domain name is what turns marshalling on.

I want one scenario run under both domain names, with only the expected outcome changing. So I will turn the two tests into a theory. One case is "tests", which should give "caller,caller,caller". The other is "SystemDesk tests", which should give "ui,ui,ui". Both run InvokeWhileTheUiThreadRuns inside a fresh domain via Gui.InNewDomain. A fresh domain per case also keeps any static state from Init from leaking between the cases.

Inside the helper, I will record a label instead of raw thread ids. A small where function returns "ui", "caller" or "other" by comparing the current thread id with the captured uiThread and caller ids. The result stored with SetData is then a readable, comma-joined string. If something goes wrong, the failure message shows where each call ran, and I no longer have to build a diagnostic string by hand. For the overload that takes an argument, I will pass the list itself as the argument. That checks that the argument reaches the delegate and also records the thread, which the old value-plus-thread-id arithmetic did only indirectly.

One edge case decides how the UI loop gets shut down. Today it is stopped with MainThreadInvoker.Invoke(Application.ExitThread). Outside SystemDesk the invoker runs delegates on the caller, so ExitThread would run on the test thread and the UI thread's loop would never end. Join would then wait out its 10000 ms timeout and leave a foreground thread running. So the UI thread will capture SynchronizationContext.Current right after Init, and I will post ExitThread through that context. That depends on Init, or the message-loop setup, installing a context on that thread. I will make sure Init does, since a null context would break shutdown in both cases. BeginInvoke stays guarded by a ManualResetEvent with a 10000 ms wait. This matters for the SystemDesk case, where the delegate runs later on the UI thread.

The UserTransactionTests change stands on its own. The started handler only logged the level, so the test would not notice if the transaction were pushed onto UserTransactionManager.Transactions after the started event rather than before. The finished handler already logs the count. I will make started log it too, and expect "started 0 1" and "started 1 2". This pins the order: a handler fired on start can already see its transaction in the stack. The rest of the expected sequence, including the user and read-write events and the finished counts, stays as it is.

Neither change touches production code. They are meant to make the tests catch regressions in marshalling scope and in transaction ordering. Before relying on the new expectations, I still need to check that UserTransactionManager really adds to Transactions before raising its started event.